The special branch ids "~default", "~unknown-branch" and "~all" are typed out as bare strings in each build service (Jenkins, TeamCity, AppVeyor, Travis, GitLab, TFS, demo). A typo in one would quietly break branch grouping. They should be defined once and shared, with their values unchanged.

Each provider invents its own special branch names. In the Jenkins service, a build whose branch cannot be normalized is keyed "~unknown-branch". When exactly one branch exists and it has that key, showBranchName is set and "~default" is the fallback name. TeamCity, AppVeyor, Travis and GitLab use "~default" for builds with no usable branch and for empty placeholder branches. TFS and the demo data use "~all". These literals must match whatever reads them later, probably the UI or state-check logic, and nothing ties them together. I'll add UnknownBranchId, DefaultBranchId and AllBranchesId as constants on BuildBranchState, since that is the type every service builds, and point all sites at them.

The values have to stay exactly "~unknown-branch", "~default" and "~all". Anything that matches these strings still needs a look, including client code and stored data. This is a pure rename and the Jenkins showBranchName condition stays as it is. A test should fix each constant's value and confirm that a Jenkins job with one unnormalizable branch still produces the same branch id as before.